The cat box script works out the discount shown on its tag in three places. In each, the value sits in a local with an unclear, joke-like name that says nothing about what it holds. That makes the code hard to read and awkward to search. I want the local renamed to say plainly that it is the discount percentage. The computed value and the label text, such as "-20%", must stay exactly as they are. This is a readability cleanup only, with no change to behaviour.

In SceneCatBox, three branches compute the same value. Each divides CatPurchaser.Price by the base price from EconomyValues.GetPrice for CAT_PRICE, both as floats. It multiplies by 100, subtracts 100 and casts to int, which truncates toward zero. Each branch then turns on discountTag and writes the value plus "%" into discountLabel.text. The logic is fine. The local holding the result has a nonsense name, toolowerfatnumbergotyoumakefatError, and that hides the fact that it is a discount percentage. The existing comment above the first site already describes it in those terms, so the name should match.

I'm renaming it to discountPercent at all three sites and leaving the expressions byte-for-byte the same. That includes the inconsistent spacing in the third branch. Tidying the spacing or pulling the formula into a shared helper would be reasonable later. It would widen a pure rename into a refactor, though, and I want this easy to verify. Each local is scoped to its own else block, so renaming them one by one can't collide with anything. The same naming cleanup is happening elsewhere, for example the notification message array in NotificationMngr, and other files probably need the same treatment. Those are separate edits.

Since behaviour shouldn't change, a test should pin down the label output rather than the name. A price of 80 on a base of 100 should show "-20%". A fractional result like -20.5 should show "-20%". A price equal to the base in the discounted branch should show "0%". I'd also check that the tag is made active in each of the three branches.